When editing a charge place (cost center), the form accepts the record itself, or one of its own sub-centers, as its parent. Saving that creates a loop in the hierarchy, so the tree can no longer be walked or displayed correctly. On update, such a parent choice should be rejected with a clear Persian error message, while valid parent choices keep saving as before.

Right now the save action only checks ownership. It throws UnauthorizedAccessException when the record or the chosen ChargePlace_Parent_Ref does not belong to the company's companyChargePlaces list. After that it goes straight to UpdatePub_ChargePlace or insert. Nothing stops a parent from being the node itself or anything under it. Checking descendants downward would mean building a child map. It is simpler to start at the proposed parent and climb ParentRef links through the company list I already have in memory. If I reach info.ChargePlace_ID, the choice is a cycle.

Existing data may already hold a loop, so I keep a HashSet of visited ids and stop when an id repeats. A missing parent in the list just ends the walk. A null parent passes the check. I only run the check when ChargePlace_ID isn't "0", because a new record has no descendants. Tests should cover: the parent set to itself, a grandchild chosen as parent, a sibling or unrelated node that still saves, a null parent, and a pre-existing cycle that must not hang the check. I still need to look at how InvalidOperationException surfaces in the action so the message reaches the user.